Comments returned from a document or folder do not know which object they belong to. Deleting one, such as the first entry from GetComments, does not work. Comments from GetComments, GetDeltaComments and AddComment should stay tied to their object, so operations on a single comment act on it.

Today GetComments, GetDeltaComments and AddComment on RDSecuObjects all build each RDComment with Nothing as its second constructor argument, which is the owning object. The class already has a Friend DeleteComment(comId), so a comment probably deletes itself by calling back into its owner. With a null owner that call has nothing to reach, so Delete probably fails or throws. The fix is to pass Me in all three places, since the comments come from Me.Id anyway.

I could look the owner up later from the comment's XML, but the owner is already in hand when the comment is made, so passing it directly is simpler. I should check how RDComment uses the owner and whether other places also construct comments with Nothing. A test should add two comments to a document, delete the first one taken from GetComments, and check that only the second remains. It should also check that GetDeltaComments after the first id returns only the later comment.